The grid library does not compile cleanly. Some files use type names that resolve to the wrong type or to nothing at all. Examples are an unqualified ContentAlignment, the bare SortOrder enum, and a misspelled grid-line mode enum. Some files also pull in namespaces or aliases that no longer exist. The library should build without these errors and without changing how the grid behaves.

In this file, RemoveColRange has two loops over the removed column range, from colIndex+count-1 down to colIndex. The first decides whether a grouped column is being removed. The second takes fLevelIndent off fVisibleColsWidthPlusGroupObjectLevelArea for each grouped column. Both loops compare fLastGroupObject.fParams[i].SortOrder against SortOrder.None. That column parameter is probably typed as the library's own iGSortOrder. The bare name then refers either to the Windows Forms SortOrder enum or to nothing, and the comparison does not compile. The fix is to compare against iGSortOrder.None. The meaning stays the same: a column counts as grouped when its order is not None.

GetCellButtonBounds passes ContentAlignment.MiddleRight to iGAligner.AdjustImageLocation. The simple name is probably ambiguous here, with another type of that name visible in the namespace. I would rather fully qualify it as System.Drawing.ContentAlignment than add an alias that could shadow the other type elsewhere in the file. The using for the Design namespace also goes, since that namespace probably no longer exists.

The other files need the same kind of cleanup. There are stale usings and aliases to remove, and iExtendGridLinesMode becomes iGExtendGridLinesMode. The main test is that the build succeeds. Beyond that, removing grouped versus ungrouped columns should still set grouppedRemoved correctly and adjust the level-area width by one indent per grouped column. Cell buttons should stay right-aligned in both LTR and RTL.